The main form's code has accumulated noise that the IDE flags: casts that do nothing and a local variable in the save-image handler that is never used. They make the grayscale lookup, the INI loading and the combo-box width sizing harder to read, and they bury the warnings that matter. I'd like these spots tidied so the code says only what it needs to and the warning list is shorter. Nothing should change at runtime: the same pixel values, the same serial settings read from the INI file, the same save dialog and the same drop-down width.

Each flagged spot converts to a type the expression already has, or to one that C# would reach anyway by implicit widening. In the pixel loop, `Math.Min` takes `raw[j * width + i]` and `lookUpTable.Length - 1`. Whatever integer element type `raw` probably has, it widens to `int`, so the `int` overload is chosen either way and the clamp to the last table entry still happens. In the lookup-table builder, `(double)i / (1024-1)` is already floating-point division because one operand is `double`, so the second cast adds nothing. For `MaxWidth`, `Math.Max` with an `int` and the `float` from `MeasureString(...).Width` resolves to the `float` overload without help, and the outer `(int)` cast stays because it is the real narrowing step.

The INI reads are the ones I have to check before dropping the `(int)` casts on `port`, `rate` and `parity`. That only compiles if `SubPrg.Sub.GetPrivateProfileInt` is declared to return `int`. If its P/Invoke signature returns `uint`, the casts are needed and should stay. The comment that `rate` is an index that must stay within 0–10 for `SerialSet` stays as it is. This cleanup does not add any range check, so whatever happens today with an out-of-range value still happens.

In `saveButton1_Click`, the `pic` local taken from `imageForm.pictureBox1` is never read, so I can delete it. The compiler will tell me if anything later in the handler still uses it. I am choosing to only delete casts and the unused local, not to rework the surrounding logic, because the aim is zero behavior change. A test, or a quick manual check, should confirm that the lookup table still maps 0 to 0 and 1023 to 255, that values above 1023 still come out white, and that the INI defaults (port 1, rate 5, parity 0) are still read.